The accounting project no longer builds against the current Dradatix service library. This form still uses configuration keys, header enum members and a response type that the library has renamed or removed. It also keeps a branch for a send-and-forget service type that the library no longer offers, and it imports a legacy web-services namespace. The form should compile again and keep working as before: configure the session from the `dradatix_au` folder, build the same message header for the agency, and pre-lodge or lodge reports. This matters because the lodging forms should all agree on one version of the library.

The form fills a session configuration dictionary with three paths under the executable's `dradatix_au` folder: the folder itself, its `rep.properties` file, and the folder again. It uses keys named `SystemDirectoryPath`, `PropertyFilePath` and `LocalReportRepositoryRootPath`. It builds a `PartyType` receiver for `ato.dormezo.au` with the name type `Item927001`. It stamps the header with source code `BusinessSoftware`. It then switches on the service type to pre-lodge or lodge, reading the lodge response's non-repudiation into a `NonRepudiation` variable. A `SendAndForgetSubmitRequest` case does nothing and just breaks.

The cause is the library update. The configuration keys are now `HOME_DIR`, `PROPERTIES_DIR` and `TAXONOMIES_DIR`. The receiver name type is now `AgencyInternetDomainName`, and the response exposes `NonRepudiationType`. The other lodging forms in the project are moving to exactly these names, and the new console tool uses them too. I map the old keys one to one in the same order: home, then the properties file, then taxonomies. The path strings do not change. The opaque `Item927001` becomes the named domain-name member, which is what the `ato.dormezo.au` designation text describes.

I could hide the differences behind a local shim or aliases. I would rather not: the library now has one clear vocabulary, and the sibling forms use it directly. Keeping old names alive here would only make this form the odd one out. For the timestamp, the library's current source code member is `BusinessEntity`, and the sibling forms switch to it from their own, differing old members. This one moves from `BusinessSoftware` to `BusinessEntity` as well. That changes the meaning of the value sent in the header, not just its spelling, so I want the serialized header checked against what the service accepts.

The send-and-forget case only held a comment saying REST submission is unsupported, then a `break`. Since the service type no longer exists, the case has to go. Removing it changes no behaviour for the remaining values. Still, I need to check how the switch treats a value it does not handle, in case a caller passes something unexpected. The `System.Web.Services.Protocols` import probably exists only for old SOAP exception handling. I need to confirm nothing else in the file still uses a type from it before dropping it, or the build breaks in a new place. The `getTFNDFields` call and the certificate handling on the lodge client stay as they are.

The first check is simply that the project compiles against the updated library. Beyond that, a test should pin down three things. The session configuration should end up with the three new keys pointing at the expected paths under `dradatix_au`. The built header should carry the `ato.dormezo.au` designation, the domain-name identifier type and the `BusinessEntity` timestamp source. A lodge response's non-repudiation and returned message should come back through the `NonRepudiationType` path unchanged.